Opening the help or FAQ windows from this MI form never releases the window objects. Each time a user views help, a form is left undisposed, and handles and resources build up over a long session. Help windows should be freed once they are closed.

Right now two places build an frmHelpShow and show it modally. The first constructs it with getAllFAQInfo() and "FAQMIFRM1040LN18", calls ShowDialog, and just lets the reference drop. A form shown with ShowDialog is not disposed on its own when the user closes it, so its handle and resources stay until the finalizer runs. The second place, in the context-menu path, is worse. It builds one frmHelpShow with "1001008" that is never shown, then overwrites the variable with a new frmHelpShow built from oTable. That first instance is orphaned before it is ever used.

I plan to call Dispose on each instance once it is no longer needed. That means after ShowDialog returns, and, for the unused first instance, before the variable is reassigned. A using block would be tidier and would also cover exceptions. Dropping the unused construction would be cleaner still, but the frmHelpShow constructor may have side effects that still need a look. So I keep the existing structure and only add disposal. To test, open each help path repeatedly and check that the handle count stays stable and that the help window still shows correctly.